The handler that deletes a logical node frees the Modbus addresses its rows used, but its index variables have meaningless names. Readers have to work out from the surrounding code that one picks the device and the other picks the register kind (DO, DI, AO, AI), and the parsed address has an unclear name. The rest of the utility indexes the same tracking table in a different way, so the code is hard to follow and easy to misuse. I want the delete code to use names that say what each index means, consistent with the other forms. Behaviour must not change.

In BTN_LNDelete_Click, each row's MappingModbus value is split into three parts. The number after the underscore in the first part, minus one, goes into index1. The first two letters of the second part are mapped by a switch to index2, with 0 to 3 for DO, DI, AO and AI. The third part is parsed into a UInt16 called Address_May. The handler then removes from RepeatCmd[index1, index2] the start address and one, two or four consecutive addresses, depending on whether Type is bit/Int16/UInt16, a two-register type, or Int64. Nothing here is wrong at runtime. The trouble is that index1 and index2 say nothing about which axis of RepeatCmd they select, and it is unclear what Address_May means.

The same two-dimensional RepeatCmd is indexed elsewhere with names that are just as vague: i and j in the mapping form, m as the function-type index in the loader, and cmd_mid for the parsed Function attribute. I am settling on one vocabulary across these files. device_index is the first dimension, the slave in MBList. cmd_index is the second, the function kind. In this handler the parsed value becomes simply address. I considered a small helper that maps the two-letter kind to an index, or an enum for DO/DI/AO/AI. That would be a larger change, though, and the mapping form picks its kind from OBtype, not from a prefix, so a shared helper would not fit both places cleanly. A rename keeps the change mechanical and easy to review.

Behaviour has to stay the same, including the edge cases the comments describe. The (UInt16) casts still wrap, so an Int64 starting at 65534 frees 65534, 65535, 0 and 1. An unrecognised kind still leaves cmd_index at its value from the previous row, or 0 for the first row. This rename is not the place to change that, and the comment needs only the new name. The initial values of 0 stay as they are. The Chinese comment about deleting only when tabs exist stays untouched.

I also need to update the comments in this hunk that name the variable, so they do not refer to index2. Then I need to check that no other use of index1, index2 or Address_May remains later in the method, because a leftover would fail to compile. The parallel renames in the mapping form, the loader and the XML reader go in at the same time, and the other files that change alongside need a look for the same pattern.

A test should pin down that deleting a logical node frees exactly the same addresses as before. That means a 16-bit row, a two-register row and an Int64 row near 65535, each under each kind prefix, with the right device chosen from the numeric suffix. After the delete, those addresses should appear again as choices in the mapping form.